On Mono, when the proxy fails and the raw reply turns out not to be a typed DivisionFault, the example quietly swallows the proxy's exception and carries on as if nothing happened. Such failures should surface as the original exception, while real division faults are still printed.

Today the Mono-only catch block re-sends the request with RequestRaw and passes the reply to GlobalErrorHandler.AfterReceiveReply. The only exception it catches is FaultException<DivisionFault>, which it prints. If AfterReceiveReply raises nothing because the reply is not a typed fault, the block simply ends. Execution then falls through to factory.Close(), and the exception the proxy originally threw is lost. That hides every other kind of failure behind an apparently normal run. RequestRaw also sits inside the inner try, which makes it look as though its own errors are handled there, but that catch covers only a FaultException<DivisionFault> from it.

I'll move RequestRaw out of the inner try so that the try wraps only the handler call. After PrintFault I'll return 0 so the fault path ends there. After the inner try I'll add a bare throw, which rethrows the proxy's exception with its stack intact; a new exception would lose it. A test on Mono should check two things. A DivisionFault reply is printed and returns 0. A reply that is not a fault rethrows the original exception.